Solar-system bodies don't turn in the sky model. The Moon, Sun, planets and elliptical bodies all report no rotation and an identity orientation. The Moon's face toward Earth and Saturn's ring tilt therefore come out wrong. Bodies should take pole and spin from published rotation elements.

Right now MoonMath, like PlanetMath, EllipticalMath and SunMath, answers HasRotation with false and returns QuaternionD.identity from GetSpin and GetEquatorOrientation. The one oddity is MoonMath's GetRotationPeriod, which returns SiderealMonth; the others return 0. So no body has an oriented pole or a prime meridian. Putting the same IAU pole-and-W formula into each class would be four copies. Instead I'll move it into a shared abstract base, keyed by the body's name, that carries the WGCCRE 2009 table. MoonMath then just derives from it, passes "Moon" to the base, and drops its own rotation methods, including the SiderealMonth period.

The Moon row needs its main periodic term so the libration comes out right. A name missing from the table gives no rotation. Tests should check Meeus 53.a, the Moon's optical libration (l −1.206, b +4.194), and Saturn's B of 16.442 from 45.a.